The footprint reader and the code that names a row's target do not agree on the names of the target kinds, so they probably do not build together. One consistent set of kind names is wanted, so that delete, wall-parts and layer-divide rows still get their elements read before the batch runs.

Right now RevitFootprintReader's batch loop only pre-reads targets whose kind is Element, SyncId or LayerParts, and the per-target read resolves an element for Element or SyncId and uses the wall-slot list for WallSlot. FootprintRowTargets.Of, though, hands out ById, ByRef, CreatedPartInLayer, HostedByCreateOwner and Self. The two vocabularies share no names, so the reader's checks either fail to compile or never match what Of produces. I am settling on Id, SyncId, LayerParts, WallSlot and None, and making both sides use them. The reader also needs a small edit: Element becomes Id in the batch filter and in the element-resolution branch.

Some edge cases have to keep working. A row with both an id and a sync id is still of kind Id and still carries the sync id. A wall slot outside the plan-time list still reads as Unreadable. Any other user of the old names probably needs a look too. A test should check that each action maps to the expected kind and that the reader reads the Id, SyncId and LayerParts targets once each.